Two things in the thesaurus editor are wrong. If the user deletes every expansion and every replacement, the XML it writes still holds the old entries, so the deleted synonyms come back. And if a web's language has no matching thesaurus file, the page does not fall back to a usable one. Deleted entries must be gone from the saved thesaurus. A web in an unsupported language should open on the first available thesaurus, such as English.

Today, if I call DeletepSynonymsByName("run") and DeleteReplacementByName("NT5") until both lists are empty, GetXmlThesaurus still emits the old expansion and replacement elements. An existing test even asserts this, under the name DeletingEveryEntryKeepsTheOldOnesInTheWrittenXml. The likely cause is that building the XML reuses the nodes from the loaded document when there is nothing new to write, instead of treating an empty list as empty. Because that was wrong behaviour, I am not keeping it. I am renaming the test to DeletingEveryEntryRemovesItFromTheWrittenXml and flipping its checks so that neither "<expansion>" nor "<replacement>" appears. The fix belongs in the serialisation path. Emptying a list has to clear those elements rather than leave the old ones in place. Adding a special "all deleted" flag would be the wrong approach.

The second problem is choosing the thesaurus from the web's language. Right now the lookup probably assumes a file exists for that language. If it finds no match, it should select the first option in the list. To pin this down, I rewrite the farm file so the web's language goes from 1033 to 1031 and reload the page. Then I assert that the "tsenu.xml" option, labelled English, is the selected one, and that the page renders instead of failing.